The news service host code is harder to read than it should be. Its collections of workers and threads are named threadArray and instanceArray, though they are lists. OnStop also casts each item back to the type it already has before using it. Related files keep unused locals and an unclear thread field name. I want this cleaned up so the stop logic reads plainly and later changes carry less risk. Behaviour stays exactly the same.

NewsFeedServiceHost holds two fields, threadArray and instanceArray. Both are List<T>, so the "Array" suffix is misleading. OnStart fills them: each NewsFeedService instance goes into one list, and its wrapper's BaseThread goes into the other. OnStop loops over instanceArray. Each element is already an IService, yet the loop casts it to IService into serviceInstance, null-checks it, and starts Stop via OnStopDelegate.BeginInvoke. It then sleeps 5000 ms and loops over threadArray, again casting each element to Thread before the null check and the abort of threads still running. Both casts do nothing and add noise. I'll rename the fields to threads and instances. The loop variables become instance and thread, and they are used directly, with no copy. The null checks, the shared single wait, the asynchronous Stop and the try/catch around each item stay exactly as they are.

I'm tidying nearby files at the same time. In the thread wrapper, the private field newT becomes thread, used consistently in the constructor, in Start and in the BaseThread getter. BaseThread keeps its name, so the host code that reads it doesn't change. In the feed-processing method I'll remove the locals util, existingFeeds and primaryUrl. They look unused, but before deleting them I'll confirm nothing in that method reads them. No test should change: the point is that starting and stopping the service behaves as it did, which a normal start/stop run should confirm.